The HTML and PDF tests in ReportWebControlTests each carry their own copy of the report template, and the copies have already drifted. The PDF test uses a plainer template with an integer y and no escaped ampersand, so the two output formats are not checked against the same input. Both tests should render one shared template.

Right now HtmlPlacesEachTextOnThePage renders an inline template with x 40, y 70.5 and the text "A &amp; B". PdfIsWrittenAndLinked renders a different inline template with y 70 and the text "A". The PDF test therefore never sees a fractional coordinate or an entity in the text, which are the interesting cases. I'll hoist the richer template into a private const string m_report on the test class and have both render calls use it. A const fits better than a static field here, since the value is a literal and nothing reassigns it, unlike m_pdf, which comes from a temp file at runtime.

The assertions themselves stay as they are. The HTML expectation already matches this template. The PDF test only checks the anchor text and that the file starts with "%PDF", so those expectations should hold with the richer input. That is still worth confirming by running it, in case the PDF path has trouble with a fractional y or the escaped text. Separately, the comment above Report that describes coordinates is being dropped, so the shared test template probably becomes the main example of the format.